In the treasure shop, the "purchase not arrived" check does not deliver a purchase the player paid for but never received. It makes a single call and shows "購入の確認が終わりました" immediately, so the medals never reach the player. The check should do the same work the service does at startup and deliver any such purchase. It should also keep the screen responsive while it runs, and show the message only once it has finished.

When KEY_NOT_ARRIVED is pulsed in TYPE_CAR_SHOP_Update, the shop calls only MyBilling.ConnectRegistMarketPurchase and then pushes the finished message straight away. Nothing refreshes the store's item list, and nothing queues or runs the apply tasks, so the purchase never turns into medals. The same steps run at startup: UpdateBillingItems(false), ConnectRegistMarketPurchase, RegistApplyTask(true) and UpdateApplyTask(true). These involve store connections, so running them inline would freeze the update loop. The screen already has an empty Run, and java.lang.JThread can take it, so I'll put the sequence there and start it on that thread.

For handshaking I'll use a thState_ field: 1 while the thread runs, 2 when Run ends. Update returns true and does nothing else while the value is 1. When it sees 2, it resets to 0 and pushes the message, so the message appears only after delivery. The test should buy medal_700_case0 with a signed purchase, open TYPE_TREASURE_SHOP and tap the button. It should check that thState_ becomes nonzero, then wait for the thread to finish. After that the top screen should be TYPE_RECEIVED_MARKET and the medals 700, and the message should appear after Return. The product should be consumed in a finally block.